The log-event handling in this configurator still refers to command codes by older names (ACCESS_LEVEL, ACCESS_DENIED, ACCESS_GRANTED, CREATE_LOG). These no longer match the CMDCODE set the shared link library now defines. The project should build against the current library, and it should still resolve user names for access events and handle user numbers on ordinary log entries as before.

The user-name lookup switches on le.Command and picks out three access events. For those it reads a ushort user number at offset 2 of AdditionParams and looks it up in AllUsersNames, keyed by the number shifted into the high 32 bits combined with sn. Two other places skip the UserNum handling when the command is CREATE_LOG. The enum these names come from has been reworked alongside other renames, such as the firmware version and VOT_AREA becoming VOT_AREAS. So I need the current equivalents.

I'm mapping ACCESS_LEVEL, ACCESS_DENIED and ACCESS_GRANTED to ACCODE_ACCESS_PASSED, ACCODE_ACCESS_DENY and ACCODE_ACCESS_ALLOWED. I'm mapping CREATE_LOG to CMDCODE_STATUS_CHANGED. The branch logic and the AdditionParams offset stay exactly as they are. I should still confirm that the new access codes carry the user number at that same offset. A test should check that each of the three access codes resolves a user name. It should also check that status-changed events skip the UserNum branch in both places.